The tendered total on a POS sale counts every tender line that is not voided. A card payment that was declined, failed or cancelled, and the record of a card void, therefore reduce the open amount even though nothing was paid. Only tenders that actually took money should count.

Right now TenderedAmount sums AmountInStoreCurrency over every tender line whose Voided flag is false. Card payments that come back Declined, Failed or Aborted stay on the sale as lines so there is a record of the attempt. The same goes for the line that records a card void, whose TransactionType is TransactionTypeVoid. None of these lines are flagged Voided, so they count toward the tendered sum. That understates the balance still owed and could let a sale close without being paid.

I would rather not flip Voided on those lines, because that flag probably means the operator voided the line, and the history should stay accurate. So I am excluding them in the sum's filter, checking Payment.TransactionType and Payment.AuthorizationStatus directly. Anything that reads Voided elsewhere may still need a look for the same cases. Tests should cover each excluded status and the void transaction type contributing nothing, while an approved, non-voided line still counts in full.